The persistence tests cannot model a second service node on another machine. Every node made by the test fixture shares the test process's system root, so they all share one certificate store, and a second node cannot keep certificates of its own. We need a test where one node writes an encrypted data connection password, and a second node, set up from the certificate package the first one issues, reads it back. Building a node should optionally give it its own system root for its certificates.

Today CreateNode registers the modules, builds the container, and makes the log manager from the "Repository" configuration the way the service's start does. Nothing about the node's file location can vary. The certificate store (CertificateFiles) takes its directory from the system root app setting, and the store reads that setting only once, when it is made. Because of that, every container the fixture builds lands on the same certificate files. A second node would see the first node's keys, and the test would prove nothing about installing a package.

I'll add an optional systemRoot parameter, defaulting to null, so existing callers behave as they do now. When a root is given, I resolve CertificateFiles after making the log manager, while the app setting under SystemFolderInformation.SystemRootSetting briefly points at that root. Then I put the shared value back. ConfigurationManager.AppSettings is read-only at runtime, so I clear the IsReadOnly flag on NameObjectCollectionBase through reflection. That is crude, but a fixture-only change is less intrusive than threading a root through the production registration. This probably relies on CertificateFiles being registered as a single instance, which still needs a check. Restoring the setting right away means the first node and later nodes keep the shared root.

The new test in the other file issues a package for "second.test" from the fixture's node. It builds a node with root "second", unlocks and installs the package, and checks that the password written by the first node decrypts back to "s3cret". The test compares entities only, because the encryption helper caches decrypted values by cipher text for the whole process.